The unsafe interop code in Obdalia's trace reader and destructor is hard to read. It is full of redundant casts and manual byte-offset pointer arithmetic when it reads the driver's double buffers. It should read as plain indexed access, with behaviour left exactly as it is, so the code is easier to maintain and review.

Right now Destructor casts ptrDbl0 and ptrDbl1 to void* before passing them to Module1.Free. TraceRead computes the new-sample count by casting iSrc and iSrcPrv to Int32 before subtracting. It then copies each sample by taking the buffer pointer as a byte*, adding j times sizeof(double), and dereferencing the result as a double*. All of that reads as if the pointers were untyped. The casts suggest the fields are already double* and the indices already int, but I still need to confirm the declared types. If so, ptrDbl0[j] gives exactly the same element, and the void* conversion happens implicitly.

I'm keeping the loop bounds and the wraparound rule unchanged. Only the first size entries get copied, and a negative difference still has 256 added. If iSrc were a uint, dropping the Int32 casts could change the subtraction, so that declaration decides whether this cleanup is valid. A test should cover wraparound from 250 to 4, which must return 10. It should also check that the first call returns 0 and that the copied values match the buffer contents.